The invoice sample saves a TotalAmount that leaves out tax. For the test invoice INV-1001 it stores 91.25, which is only the services (60) plus the parts (31.25), even though the parts tax rate is 8% and the services tax rate is 5%. The saved total should include both taxes, giving 96.75, so that the stored invoice data matches what the sheet is meant to compute.

The tax-rate cells sit in column index 7, and that cell spans two columns. For services this is set with AddSpanCell(..., 7, 1, 2), and the parts rate is probably laid out the same way. The value and the "PartsTaxRate"/"ServiceTaxRate" tags are written to column 7. The custom names, though, are built with the letter 'I', and with zero-based indexing column 7 is H. So each name points at the second cell of its span, which is empty. Any formula that multiplies by PartsTaxRate or ServiceTaxRate therefore gets zero, and the total comes out untaxed.

The fix is to build both names with 'H', so they refer to the cell that actually holds the rate. The row part is already right: r + 1 and start_row + i + 4 + 1 convert the zero-based row to a one-based reference. I could move the values into column I instead, but that would break the tag lookups and the span layout, so changing the name is the smaller fix. The test should check that INV-1001 saves 60, 31.25 and 96.75 (31.25 × 8% + 60 × 5% on top of the subtotal), and that TotalAmount is still stored as a float.